The upload controller in Brimezo.Server.Controllers.UploadArchivos still builds each invoice's XML with the SW.Tools serializer. The server should stop depending on that external helper. Invoices need to be serialized through the project's own CFDI 4.0 serializer, so that uploads keep producing the same per-invoice XML.

Today the loop over comprobantes calls Serializer.SerializeDocumentToXml from SW.Tools.Helpers for each factura. It skips the entry when the resulting string is null or whitespace. The only reason this file imports SW.Tools.Helpers is that one call. The wider cleanup across the server is dropping unused or external usings and pointing callers at in-house helpers, so this dependency should go too. The project's SerializerCfdi40.SerializeDocument is the natural replacement. I will swap the call and remove the using, leaving the empty-string guard and the rest of the loop unchanged.

I still need to check that SerializerCfdi40 is reachable from one of this file's existing namespaces. If it is not, it needs its own using. I also need to check that it accepts the same comprobante type. It should return an empty result rather than throw on bad input, so the continue branch still covers failures. A test should feed a known CFDI 4.0 comprobante through the upload path and compare the XML against the old output, including namespaces and attribute ordering.